The new/open dialog only opens for the old dialog-new and dialog-open commands. It has to open for the start, add and open commands that callers now send. The old search command, which always came back with nothing, can go. Today a start or add request gets no dialog.

Right now the switch on sollalix_ShiftType opens ndDlgNew only for hcDlgNew and hcDlgOpen, and hcDlgSearch breaks out with a null Result. The other side now sends Start, Add and Open, so those values probably fall through the switch and return null, and no dialog opens. I map all three onto the same lazy-creation path. That is the smallest fix, because the dialog itself seems to decide what to do from the command it gets in HttpTextStart. Giving Add its own branch would only copy that logic. I drop the search case because it never did anything except return null. An unlisted value still falls through to the end of the switch and returns null.

I keep the existing behavior: the dialog is created once, and HttpTextStart still runs even when FlatElement fails. I still need to check that the enum defines these names and that any other switches on the old names are updated. A test should send each of Start, Add and Open, check that the same dialog instance comes back, and check that an unrelated value yields null.